The schema-version checks in this data-access class use the bare name `DBSchemaVersions`. That name is probably about to resolve to something else inside `WeltaRia.Data`, or already does, which would break the build or bind to the wrong thing. The checks must keep comparing against the `WeltaRia` schema version enum, so the Version44 window-set-name lookup and the Version40 parametric moniker lookup behave exactly as before.

Today the class compares `m_eCurrentSchemaVersion` against `DBSchemaVersions.Version44` in the two window-set-name paths and against `DBSchemaVersions.Version40` before querying `dbo.GetMonikerForParametric`. Because the code sits in namespace `WeltaRia.Data`, C# looks up that simple name in `WeltaRia.Data` and the enclosing type first. If a member or type named `DBSchemaVersions` appears there, these references stop meaning `WeltaRia.DBSchemaVersions`. I could fully qualify every use, but that is noisy and has to be repeated in each file. Instead I'll add one file-level alias pointing at `WeltaRia.DBSchemaVersions` and route all checks through it. The alias name must not itself collide with anything in `WeltaRia.Data` or `WeltaRia`, because those namespaces are searched before compilation-unit aliases.

The thresholds and comparison operators stay exactly the same. Only the way the enum is named changes. Several other files with the same bare references need the same treatment, each with its own alias, and the rest of the project still needs a look. A test should pin down the branches with a schema just below and at Version44: below it the name is read from the table, and at or above it `GetWindowSetName` is called. The same boundary check applies at Version40.